The flying coin controller's icon templates (coin, gem, cash, jar, gold jar, gold bar) and their target markers show on screen as stray objects once the scene is built. They should stay hidden, because they only serve as templates to copy and as positions for the fly-to animations.

The controller has public fields for six icon GameObjects and five target Transforms. DOAnimateCoin and its siblings hand an icon and a target to DOAnimate, which probably clones the icon and flies the copy toward the target. Nothing in the controller hides the originals. So whatever the icons and markers show by default stays visible for as long as the scene lives. The bootup code now creates this controller on a child object of the game scene.

I will hide all of them once, in Awake, by putting the icons' transforms and the targets into a single Component array and calling SetActive(false) on each gameObject. I could hide them from the bootup code, but then every place that builds the scene would have to remember. It belongs to the controller. One thing still needs a look: DOAnimate has to activate its clones, since copies of an inactive template start inactive. Awake also runs before the fields are filled if the component is added at runtime, which would make it throw on null. The order with InstantiateComponent needs checking. A test should check that after setup every icon and target is inactive and that an animated copy still appears.